Overtime generation has several faults. Employees who have no Sunday overtime slots never get weekday overtime, even when their budget allows it. The random distribution can spin forever when a slot sits below the daily maximum but no configured step still fits, or when the remaining budget is smaller than every step. Errors reported by the stored procedure through its output parameter are silently ignored. The empty-data overtime load does not pass its parameters correctly. Every employee should get weekday overtime, impossible configurations should fail with the overflow message, and procedure errors should surface to the user.

Four problems sit in this business class. I'll take them in file order. In the first method, the stored procedure is called with an `@PRI_ERROR` output parameter, but after `ExecuteNonQuery` nothing reads it. If the procedure reports a failure, the caller carries on as if it succeeded. I'll read the parameter's value after execution and, when it is not empty, throw an exception. The message is formatted with `GARRERIAAppMsg.ExceptionWhenAction` and includes the procedure's error text. The throw is a plain `Exception`, so whether the existing catch blocks wrap it correctly for the UI still needs a look.

Second, the command for `SP_HR_OVERTIME_TMP_LOADEMPTY_DATA` comes from `GetSqlStringCommand`, which leaves it as a text command. Run that way, the bare procedure name is probably executed without binding `TIME_WORK_TYPE_ID`, `FROM_DATE` and `TO_DATE` to the procedure's parameters. Setting `CommandType.StoredProcedure` makes the added parameters actually reach it. Other calls in the file that use `GetSqlStringCommand` with a procedure name deserve the same check.

Third, the step-based distribution has a guard against infinite looping. Today it throws only when no slot is both below `TotalMinutes` (the daily maximum) and non-zero. That misses the real stall cases. A slot at 900 with only 120-minute steps and a 960 maximum counts as "open", but it can never grow. A remaining budget (`totalMinutes`) smaller than every step can never be spent. Both cases loop forever. The guard also ignores zero-valued slots, which can still take a step.

The guard should ask the question the loop depends on: is there any slot `x` and any non-zero step `v` in `otValueSteps` with `x + v <= TotalMinutes` and `v <= totalMinutes`? If there is none and budget remains, I throw the existing overflow `InvalidOperationException`. That is more accurate than tuning the old strict-inequality test. The edge case to keep in mind is a step list containing only zero, which correctly counts as unable to progress. The comment has to change too, because it describes the old condition.

Fourth, in the per-employee allocation, the weekday query, the `numberOT -= SNumHours` subtraction and the weekday `GenerateRandomDistribution` call all sit inside the block that handles Sunday slots. So an employee with no qualifying Sunday rows never gets weekday overtime. I'll close that block right after the subtraction, since the Sunday hours are only deducted when Sunday work was assigned. The weekday query and distribution then run for everyone. Because the distribution leaves the scope where `randomLst` was available, I'll declare it locally at the call. I need to confirm that `SNumHours` is zero, or otherwise harmless, on the path where the Sunday block is skipped.

Tests should cover several points. An employee without Sunday slots receives weekday `OVER_TIME_VALID` values summing to their budget. An employee with Sunday slots gets a weekday total of the budget minus `SNumHours`. A step configuration that cannot fill the budget throws the overflow exception instead of hanging. A zero-only slot state still progresses. A non-empty `@PRI_ERROR` raises an exception. The empty-data load returns rows filtered by its arguments.